The CD-key redemption test in WelfareTests builds the Jihuoma panel in isolation through a fixture helper. It never goes through the welfare hall menu the way a player does. The test should reach the panel through the real menu path and clean that menu up afterward.

Right now the test gets its panel from GameFixture.Panel<Jihuoma>() and tears it down with Object.Destroy(key.gameObject). That never touches AFUIManager, so the "afmenu" window and whatever wiring it gives the CD-key panel go untested. The destroy call also bypasses the manager's own close logic. My plan is to open "afmenu" with a FullShieldWindowMsg for the "激活码兑换" entry. Then I wait with GameFixture.FramesUntil for a Jihuoma to appear through Object.FindObjectOfType, and assert that it does.

I move the open inside the try so the finally always runs. The finally closes "afmenu" through AFUIManager rather than destroying the object. That matters because key may now be null if the wait fails. I also close "afmenu" once before starting, in case an earlier test left it open. Otherwise FindObjectOfType could pick up a stale panel. The test should pin down that the menu entry really produces the CD-key panel, and that the existing click and alert assertions still hold on that panel.